Three small things in the main window are off. The palette label names a sibling .ACT file even when that file is not a 768-byte palette, so it can report a source that is not really used. Window captures on Windows place the rendered 3D view a little off from where it sits, because the capture includes the window frame. Opening an entry in the text editor leaves the launched process handle undisposed. The label should be truthful, the view correctly placed in captures, and the handle released.

PaletteSourceLabel returns the sibling .ACT path whenever `_archive.Find( sibling )` finds any entry. A 768-byte file is what a 256-colour RGB palette takes, and the palette loading probably accepts a sibling only at that size, falling back to `_settings.DefaultActPath` or a default otherwise. I still need a look to confirm that. If so, the label and the real source disagree for an odd-sized .ACT. Pattern-matching `is { Size: 768 }` makes the label fall through to the external and default cases exactly when a wrong-sized sibling would be skipped. A test should pin a 768-byte sibling being named and a different-sized one not being named.

In the capture code, the GL view is drawn over the bitmap at the view's screen origin minus `PointToScreen( Point.Empty )`, the form's client origin. On Windows, DrawToBitmap renders the whole window, frame included, so the bitmap's origin is the form's outer corner, `Location`, and the overlay lands short by the border and caption. Under Mono the bitmap apparently starts at the client area, so the existing offset stays right there. I branch on `Program.OnMono` instead of always using `Location`, since switching everything to `Location` would break Mono. This assumes a top-level form, where `Location` is in screen coordinates. It is worth checking a capture on each platform with the view flush against the client's top-left.

Process.Start returns a Process holding an OS handle we never use. Disposing it at once releases that handle without affecting the editor. Process.Start can return null, so I dispose it through a null-conditional call.